A redeemed promo code has to stay redeemed after the game restarts. Today the tests only check the refusal inside one session, so nothing guards against a player reloading and claiming the same bundle again. A repeat entry after reload should get "You already used this code." and leave coins and gems where they were. Also, the garden's world-switch arrow must not be usable while the player is inside a room.

The promo test today types a code, gets the reward and then types it again, all in one Session. It sees "You already used this code." and checks that coins and gems stand at 1000 and 10. That only shows the game remembers in memory. If the used-code set is not written to the save, a reload would pay out again, and the test would not notice. I'll take game.Save at the end of the first session and open a new Session from that string. In it I'll go through MenuButton and SettingsButton to reach PromoCodeField, type bigbundle, and assert the same refusal and unchanged balances. Checking balances before the save too means a failure clearly points to the reload step. The test name should say restart. The refusal of nosuchcode stays in the first session.

In the room-walking test, while the chichen room is up, I'll assert that "click NextWorldArrow" answers "no button NextWorldArrow". Rooms should hide the garden's controls. I'm inferring that this is what the real fix on the game side does, so the exact reply text probably needs checking against the Session helper.